The summary and opening-balance queries in the phone interface reach their data through a chain of small wrapper helpers whose names say nothing about what they do. The database name and the limit value come from the model through a getter, the SQL text through a "hash" or "build" call, the connection through a factory, and the totals through "round" and "scale" calls. This makes it hard to trace which database a report hits or what value lands in the totals. The methods should read the model fields directly, build the SQL with ordinary string formatting, connect to the named database, and take the totals straight from the result rows. Other files should follow the same pattern.

Each of these methods follows the same steps. It adds two limit clauses to a where string by calling GetLimitTable. It fills an SQL template. It runs the query against the database for the model. Then it writes two totals into the list and returns one of the tables. Right now every step goes through a wrapper. StaticHolder57.Get(m) and InstanceHolder094.Get(m) stand where the model's database code and its limit value belong. SlotHolder079.Hash, Cornet.Build and SelfHolder020.Format stand where a template is filled. Supplier.Select2 combined with VesperMarker.Serialize over a new DbHelperFactory produces the DataSet. The totals go through Sentinel0053.Round wrapped around InstanceHolder20.Scale. None of these names tells a reader what happens, and that is why the code is hard to follow.

I plan to have each call say what it does. GetLimitTable will receive m.cfdm and m.shandh directly. The templates from StringResources will be filled with string.Format, keeping the same arguments in the same order, including EscapeSqlLiteral(m.ptype) and the args array in the second method. The query will run on a DbHelperSQL created from PubConstant.GetConnectionString(m.cfdm) and m.cfdm, calling Query. The opening-balance lookups, GetQiChuyingfu and its siblings, pass the same kind of helper to ProtectedSelfHolder134.FillTable, using DbName. I am keeping InstanceHolder0247.Format around the SQL and the cell values, and InstanceHolder034.Create for new tables, so only the unclear indirection changes.

I could keep the wrappers and just rename them, but the neighbouring files in this namespace are moving to the same direct form. In those files the database code will come from m.cfdm and the formatting will use string.Format. A single plain style across them is easier to maintain than a second layer of names. Before relying on this, I still need to check that the replaced helpers only did what their positions suggest: returning the model's database code and limit value, formatting, opening a connection for that database, and reading the first row's named column. Sentinel0053.Round is the one I am least sure of. If it changed the value in some way, the totals would now come out raw, so I need to look at it before dropping it.

Reading the totals directly changes how failures show up. Indexing Rows by position and then by column name throws when the table has no rows or the column is missing, and DBNull cells go straight into InstanceHolder0247.Format. I need to check how the old wrapper behaved in those cases, and whether the summary queries always return at least one row. The list and table indices still come from IntConstants, so which tables are read does not change.

The other files in this namespace make the same substitutions, for example in the report that totals balances and in the stock queries, and further files probably need it too. I will search for the remaining uses of these helpers in the repository. If nothing else references a wrapper, I can check whether it can be removed.

For tests, I would run each report method against a known database and pin three things. The SQL string should equal what string.Format produces from the template and its arguments. The query should go to the connection for m.cfdm, or for DbName in the opening-balance methods. The two list entries should match the named columns of the first row of the expected tables. I would also add a case where the summary table comes back empty or has a null total, so the behaviour there is settled on purpose.